In the simulated temperature controller's curve-building code, variables are named for sensor values even though they hold temperatures. This misleads anyone reading or maintaining the simulator. The names should describe what the values actually are, and the generated curve must stay exactly the same.

In BuildBreakpoints, the loop starts at endingTemperature and steps down toward startingTemperature. It adds one Breakpoint per index, using i * .01 as the first argument and the running value as the second. The running value is called currentSensorValue and the step is called sensorValueIncrement. Both names are wrong. The values are temperatures, and the "increment" is subtracted on each pass. I'm renaming them to currentTemperature and temperatureStep, which is also the name I'm giving the signed step in the output simulator's tick logic, so the two places read the same.

This is only a rename. The arithmetic stays as it is: the divisor is numberOfPoints - 1, the loop runs from 1 while below numberOfPoints, and a final breakpoint at .01 * numberOfPoints uses startingTemperature. So the breakpoint values don't move. A test can build a curve before and after the rename and assert that the breakpoints are identical, including the last one.